The MCN HTTP controllers each write the module's area and remote-service names as literal strings ("mCN", "MCN"), and several also spell permission names out by hand. These should come from one shared definition, so the routing and proxy grouping cannot drift when a name changes. The sample controller should follow the same convention as the rest of the module, and its delegating awaits should not capture the request context.

Right now SampleController carries [Area("mCN")] and [RemoteService(Name = "MCN")] as hardcoded strings. It implements ISampleAppService by forwarding GetAsync, once without a login requirement and once behind login, and both calls are plain awaits. The same literals are repeated in AccountController, ExamsAdminController and UsersController. A typo or a rename in any one of them would quietly move that controller into a different area or remote-service group. I'll switch the attributes to MCNRemoteServiceConsts.ModuleName and MCNRemoteServiceConsts.RemoteServiceName. For that I don't strictly need the QuaviNia.XTime.MCN using, since the class is already declared in a child of that namespace. I'll also add a short comment saying the controller exposes ISampleAppService as an MVC API controller.

Both forwarding methods will gain ConfigureAwait(false), matching what the other controllers now do. Nothing in either method depends on the captured context after the await. The route "api/MCN/sample" and the authorization on the second action stay untouched. I still need to confirm that the constants hold exactly "mCN" and "MCN", so that generated proxies and area routing don't change. A test should pin down that both endpoints still resolve under the same area and route and return what the service returns.